On the SF90 printout form, scanning a pallet ID that did not come from the moulding/foundry side can break the screen instead of only showing the "Pall ID [...] verkar inte komma från Gjuteriet." message. Both Print and Reprint also send a request even when required input is missing or wrong. Reprint sends the pallet quantity from the wrong control, so an operator's edited quantity is ignored. The wanted outcome: an invalid scan only shows the message, printing and reprinting refuse to proceed on bad input with a short message, and reprint uses the quantity the operator sees and can edit.

In the scan handler, the result of fensavo_get_sf90_row_from_moulding is read straight away: the code looks at Tables(0).Rows(0)("internal_pallet_qty") to fill intMax_qty and txtPallet_qty before ds_is_valid is called. When the pallet is unknown, the dataset probably has no rows or no table, so that indexing throws before the friendly "verkar inte komma från Gjuteriet" message can show. The fix is to move both lines into the Else branch, after the validity check. I am not changing the order of anything else in that branch: lblSelected_pallet_no and the pallet-type lookup still follow, and the quantity is simply filled just before them.

btnPrint_Click and btnReprint_Click both build a FensavoJsonSendData for sf90_printout_reprint and send whatever is on the form, with no check first. I want a single check that both buttons call before building the request. It returns an empty string when all is well and a message otherwise, so each handler can show it through show_three_second_message (the same helper used elsewhere on this form, here with 3 as the last argument) and exit early. One shared function is better than copying checks into each handler, because the two paths must agree on what counts as valid input. That function already exists elsewhere in the form, so I only have to call it. It probably checks that a pallet is selected, that a machine is chosen, and that txtPallet_qty holds a positive integer that is not above intMax_qty. Exactly which fields it checks still needs a look at how the form is used.

Reprint currently sends internal_pallet_qty from lblPallet_qty.Text, while the scan fills txtPallet_qty, and that text box is what the operator can edit. I will send txtPallet_qty.Text so that reprint uses the displayed value. The print handler probably already builds the same payload; I should check which control it reads so the two stay consistent.

Tests should cover these cases. Scanning an unknown pallet ID shows the message, clears txtScan_data and throws no exception. A valid scan fills txtPallet_qty from internal_pallet_qty, with 0 when that value is DBNull. Print and Reprint with missing or non-numeric quantity, or with no pallet selected, show a message and send nothing. A reprint after the operator edits the quantity sends the edited value.